The article summary truncation in these page-generation routines can throw or drop text. When the cut position comes out zero or negative and the text is empty, the fallback length becomes negative, and Substring fails. Two of the four copies also start the excerpt at index 1, so the first character of every summary is lost. Summaries should start at the beginning and never crash on short or empty text.

Four near-identical blocks build a summary in test2 from test1. When i is zero or below, they fall back to test1.Length - 1. For an empty test1 that is -1, and Substring(0, -1) throws ArgumentOutOfRangeException, which probably breaks page generation for that article. I clamp the fallback with Math.Max(test1.Length - 1, 0), so empty text yields an empty excerpt followed by "......" and no exception. The fallback still stops one character short of the end. I keep that because I only want to fix the crash here, not change how summaries look. In the third and fourth blocks, Substring(1, i) starts at the second character, which silently drops the first one. It can also run past the end when i equals the length. Starting at 0 matches the first two blocks.

These blocks are copy-pasted, so similar logic elsewhere probably needs the same fix. Tests should pin down that empty text gives "......" and that a short text keeps its first character.